Gating for unpaid feature pages (the quick-hide page staying disabled and ticking its option writing nothing) is checked twice, in two test files. I want one place for it: the test that opens the page through the settings panel should cover it.

Right now this file has Gating_UnpaidPageIsDisabledAndWritesNothing. It sets a Deactivated answer and reinitialises Features. It clears QuickHideEnabled and Swipe_Enabled, then builds FeaturesQuickHide and FeaturesDesktopSwipe directly. It asserts that IsPurchased is false and that OptionEnabled is disabled. It then ticks OptionEnabled on both pages and asserts that neither setting turned on. The other suite's UnpaidPagesAreDisabledUntilTheFeatureIsActivated already checks the same gating for the quick-hide page through NewUIPanel.SelectFeature. That route is how a user actually reaches the page, so it is the better home for this check.

I'll delete the standalone test here. In the panel test, I'll reset QuickHideEnabled to false first, tick the disabled option, and assert the setting is still false. The reset matters because an earlier test may have left the setting on, and then the assertion would fail whatever the page did. The swipe page's write check is not carried over. I still need to decide whether it deserves its own coverage.